The achievements test is weak. It opens the achievements screen, checks one static achievement name, and flips an achievement flag by calling the unlock method directly. It never shows that playing the game unlocks anything, or that the screen can reach the page holding that achievement. I want a test that earns a real achievement through gameplay, then finds it listed on the achievements screen with its name.

Right now AchievementsShowTheirNames opens menu entry 3 and waits for an AchievementScreen. It then asserts that COMPLETE_LOWER is named "Spelunker" and calls AchievementManager.Unlock(KILL_1) directly. That checks data and a setter, not behaviour. A real path exists: the first level has one of two photos, so collecting it in an empty album should give 50% and unlock POLAROID_25, "Scrapbooker". I reset polaroid.unlocked to false and give Global.gameProperties a fresh PhotoAlbum, because earlier tests may already have the photo or the unlock. Then I play level 0 and step onto cell (8, 11), which the photo popup test already uses, and wait for the Popup. To reuse the helpers, Play and Place in the play tests class need to become internal instead of private.

On the screen I wait until TransitionPosition reaches 0, so key presses aren't eaten by the transition. I then press Right four times. The page field is private, named pagenum, so I read it by reflection. That needs a System.Reflection import. Rather than hardcode which page ends up shown, I assert that AchievementManager.pages[page] contains POLAROID_25. The test should also check that polaroid.unlocked is true and its name is "Scrapbooker", then return to the main menu.